In KeyIndex, two save paths end with the same loop. It walks every block in m_block, writes a block header to the stream and saves each block under consecutive numbers. Because the loop is copied, a fix to the renumbering rule in one copy can silently miss the other. I'd like one shared implementation so both paths always renumber and save blocks identically, with no change in behaviour.

Today two methods in KeyIndex each reset bno to 0 and then iterate m_block with GetFirst/GetNext. For each KeyIndexBlock they call WriteBlockHead(sw, kib.m_dat, bno) and SaveBlock(kib, bno), then increment bno. This happens after their own per-path work: one after the bulk-reflect section, the other after its tokib merging. Only the first copy carries the comment explaining why blocks are renumbered after a split. The second copy is identical but uses the variable tokib. That duplication is the whole problem. The numbering rule matters because block files are named by number, and a divergence would leave stale or misnumbered files.

I'll pull the loop into a private method that takes the StreamWriter and move the explanatory comment there. Both call sites stay inside their existing blocks, before sw.Close(). The helper owns its counter and iterator, so the callers' bno, kib and tokib locals may become unused after this. I still need to check whether they are read anywhere else before removing them. One catch is that GetFirst/GetNext probably relies on an internal cursor in m_block, so the helper must not run while a caller is mid-iteration. Both calls happen after the caller's loops finish, so that holds. A test should save an index that has split and check the header lines and block files are numbered 0..n-1 in m_block order on both paths.